The localizer lookups are inconsistent. ForgotPasswordView and other dialogs call `Localizer.Translate`, while account screens call `Localizer.Get`, and both take the same key/index/flag arguments. We want a single localization entry point used everywhere, so that string lookups read the same, are easy to search for, and behave uniformly across views.

In this view, three strings go through `Localizer.Translate(key, 0, false)`: the email entry's placeholder, the reset button label, and the link label text. The key comes from `Unscramble(...)` and the arguments stay the same. Elsewhere the same lookup is spelled `Translate` in the search and unlock dialogs and `Get` in the sign-up form. There is no functional difference I need to preserve, only naming drift. I'll consolidate on one name, `GetText`, and change every caller to it.

This file only needs the method name swapped at those three sites. The `Unscramble` keys, the `0, false` arguments, and the widget setup stay as they are. Beyond this file, the localizer itself has to expose `GetText` with the same signature. I still need to decide whether the old `Translate` and `Get` names are kept as forwarding aliases or removed. A grep for leftover `Localizer.Translate` or `Localizer.Get(` calls should come back empty. A test should confirm that `GetText` returns the same strings the old methods did for a few keys.